Opening the encrypted database with a key that does not match currently fails with an InvalidOperationException and its own message, hiding the original SQLite error. Callers should get the SQLite exception itself, with its error code, so they can handle it themselves.

Today SqliteConnectionFactory catches a SqliteException whose SqliteErrorCode equals its NotADatabase constant (26). It disposes the connection and rethrows an InvalidOperationException whose message mentions the 暗号化キー and the database path. Callers and tests then see only that wrapped exception. I want the SqliteException to come through unchanged, so I am dropping that special catch and the constant, not adding more translation. The catch-all block that follows probably still disposes the connection and rethrows, so a failed open should not leave the connection open. That needs a quick check. The header comment that talks about refusing a wrong key with a clear message must lose that clause.

The wrong-key test in BackupAndKeyTests should now expect Microsoft.Data.Sqlite.SqliteException from InitializeCustomerStoreUseCase. It should drop the check on the message text. It should still confirm that the right key reads back "山田花子".